The voltage calibration handlers in the inverter tool use opaque local names. In the set-voltage calibration calculation the gain ratio is held in a variable called `p` and the offset in one called `k5`. The read-voltage calibration uses `p` for its gain too. These names say nothing about what the values are. That makes the math hard to follow and check against the calibration comments that already describe the gain and offset. The variables should carry names that match their meaning, and the calculated results should stay exactly the same.

The set-voltage calibration click handler computes two things from the two set points and two measured points. The first is a gain ratio, the set span over the measured span, with each text box value divided by 1000.0. The second is an offset, the second set value minus the second measured value times that ratio. The ratio is stored in `p` and the offset in `k5`, which is declared before the try block. The gain text box gets the ratio multiplied by the default gain label and cast to UInt16. The offset text box gets the default offset plus the offset scaled by the set scale label, with the product cast to Int16. The read-voltage handler further down computes only the gain ratio, again as `p`, and writes it the same way.

The need is readability and nothing else. The comments already talk about "gain ratio" and "offset" and work an example with the numbers 1000/5000 and 1100/5300. The names `p` and `k5`, though, do not match that wording, and it is unclear what `k5` was meant to suggest. Anyone checking the formula against the comments has to translate each name in their head.

I'll rename `p` to `gain` and `k5` to `offset` in the set handler, and `p` to `gain` in the read handler. The example comment still uses `p` in "gives p = 4.0 / 4.2", so I'll update it to say gain and keep comment and code in step. I could instead pull the shared span-ratio math into a helper, since both handlers compute the same kind of ratio. That would change the structure rather than just clarify it, and it deserves its own decision, so I'm keeping this to names only.

A name collision is the one thing to check. `offset` and `gain` are locals in each method. They sit next to fields and controls with longer names such as `tbCalibVoutSetOffset` and `lCalibVoutSetGainDefault`, so they don't shadow anything in these methods. I should still confirm the enclosing class has no member called plain `gain` or `offset` that a reader might confuse with them. Declaring `offset` before the try stays as it is, so scope doesn't change.

Behaviour stays the same because every expression is unchanged except for the identifier. Equal measured values still give a zero denominator. In floating point that is an infinity or NaN, not a thrown exception. A parse failure still lands in the existing catch, whatever it does there. The casts to UInt16 and Int16 still truncate as they did. Nothing else in the file, and probably no other file, refers to these locals, so no other change is needed.

A test should pin down the output text for fixed inputs. Take the comment's example with a default gain of 1000: set values 1000 and 5000, measured 1100 and 5300. It should give a gain text of 952 and an offset text equal to the default offset plus the truncated scaled offset, about −0.048 times the scale. The read handler should give the same gain text for the same spans. Running this before and after the rename shows it changes nothing.